The VDI 2617 analysis code adds its tabs with a discarded return from AddView, written inconsistently as `_=` and `_= `. The result is never used and only adds noise. The calls should be plain statements, and the tabs should still appear exactly as they do now.

Today the template main view always adds the template tab, and adds the plot and statistics tabs only when TargetInfo.IsBidirectional is true. Every AddView call assigns its result to a discard, with uneven spacing. The sibling plot setup does the same. Nothing reads that return value, so the discards only suggest something is being ignored when nothing is. I could keep the discards and just fix the spacing, but that keeps an analyzer-appeasing idiom for a value nobody needs. Plain calls read better. I still need to check the AddView signature across the project. If it no longer returns anything, the discards would not even compile, so every caller has to change together.

Tab order and the bidirectional condition stay exactly as they are. The only edge case is the unidirectional path, where the plot and statistics views are null and must stay unadded. A test should pin the tab set: one template tab for unidirectional tests, and template, plot and statistics in that order for bidirectional ones.